On the adventure map, putting the gamepad cursor over a seen town should show the town's name in the gamepad HUD tooltip panel. Today nothing on the adventure side wires the hover tooltip up, so gamepad players get no information about what is under the cursor.

The adventure installer binds the commander movement detector and the essence orb pool, but not the tooltip manager, the object raycaster or the gamepad HUD tooltip. Without those bindings, AdventureTooltipManager cannot be resolved in the Adventure scene. AdventureTooltipManager also declares its _tooltip PlainTextDetails field with no initializer, so it is probably null when the first tile is shown, which would break the static tooltip path.

My plan is to add serialized fields for the manager's Settings and the scene's GamepadAdventureHUDTooltip instance. I will bind the HUD tooltip from that instance and bind the raycaster, TooltipManager and AdventureTooltipManager with those settings. I will also initialise _tooltip up front instead of creating it lazily. The scene prefab still needs a look to make sure both references are actually assigned.

The test should load the Adventure host and find the single town owned by 0. It lifts the fog on that tile to 255, the way the fog renderer would once the tile is seen, because fogged tiles probably show nothing. It then calls ShowStaticTooltipForTile on the town's position. It should assert that the HUD tooltip's details text is the "MapEntities/Town/Name" key and that the tooltip's GameObject is active.